When a challenge is sent to a friend whose player row no longer names his Facebook account, the result never shows. A missile that hit such an opponent should still pop up its outcome, for example "Your missile hit Bob Sample!" with the coin reward, just as it does for a friend still found normally. Today the release of that challenge breaks, and the player never sees what happened.

When a challenge is released, the code asks VehicleDatabase.instance.GetDataForUser for the opponent's data using challengeToRelease.opponent.ObjectId. If the opponent's row is in none of the database's lists, which probably happens once the row stops naming a Facebook account and so is no longer matched among the friends, that lookup comes back null. The very next step passes opponentData to HasSameId, and the failure there probably stops the release before any popup appears. The challenge itself already carries a copy of the opponent, which the load fetched. So I fall back to challengeToRelease.opponent when the lookup is null, rather than rebuilding the friend lists or adding a special case in the database.

With that fallback in place, opponentData is the single source for the opponent's identity in this method. I switch the map-car lookup in GetCarLogicForUser and the ObjectId.Length > 3 check that guards SaveAsync over to opponentData.ObjectId, so they read the same record. For an opponent the database still finds, the fallback is never used. Its ObjectId probably matches the challenge's copy anyway, since it was looked up by that id, so normal friends should behave as before. A test should set a challenge to "opponentFail", change the opponent's playerFacebookId to "N/A" on the server, and assert that the popup names him and shows the 200-coin reward.